Duplicate-value checks before saving are spread across many helpers with different names, such as Numbering.Exists, CheckExistingBankNo, CheckCustomCode and IsDuplicate, and each form calls its own. The sell check form should use the same shared existence check as the other forms, so duplicate detection behaves the same everywhere and is maintained in one place.

The sell check form trims Number.Text and passes it to Numbering.Exists along with the table and field names from Formulas.TalveBex.Evidence.SellCheckAddForm, the literal "Sell", and the current id. That id probably keeps an edited row from matching itself. If a match is found, the user is asked to confirm, and answering No stops the save. Other forms are moving to TalveBex.Common.SqlHelper.Exists, which takes the same table, column, value, key column and id order. So this call site only needs a name change, with the arguments passed through as they are. I keep the argument order as it is, unlike the group-member form, which has to reorder its arguments because Program.CheckRepeated took the column before the table.

The trim-for-check, store-untrimmed behaviour and the Yes/No prompt stay the same. I still need to confirm that SqlHelper.Exists treats the id exclusion and the comparison the same way Numbering.Exists does, and whether Numbering.Exists has other callers. A test should pin down three cases: a duplicate number on a new record triggers the prompt, editing a record does not flag the record itself, and answering No returns false.